Building perks bought on the map do nothing once a mini-game starts. With an extra-life perk running, the round still starts with the usual lives. A running score perk does not raise the round's score. A running tokens perk, whether the first or the second kind, still pays one token per coin. Players pay for these boosts and expect them to count in every round while they last, and to stop counting when they run out. Both the score and the tokens should follow the configured perk multipliers, with tokens paid in whole amounts.

Today nothing in a round looks at building perks. The `MiniGame` score setup starts `scoreMultiplier` from `defaultScoreMultiplier` and only applies the ad multiplier on top. `CollectCash` adds exactly one token per coin to the currency, `currentTokens` and `currentCharacterStats.tokensCollected`. `SpaceDriftMiniGame` repeats that logic inline for its pickups instead of calling `CollectCash`. In `PerkManager`, extra lives come only from the character and its costume. So the perks are kept in the inventory but never reach gameplay.

I'll read the running perks from `Inventory.BuildingPerks` at the points that already build each value. `ScoreIncrease` multiplies `scoreMultiplier` by the `PerkScore` default variable. `AddLifePoint` adds its count to the extra-lives total in `PerkManager`. `TokensIncrease` and `TokensIncrease2` switch coins to `PerkTokens` each. I'm relying on the inventory count dropping back when a perk expires, which `BuildingPerkManager` probably handles. That way "until they end" comes for free, with no separate timer check in the mini-game. This still needs a look.

For tokens, the multiplier is fractional, and rounding each coin on its own would gain or lose half a token every time. Instead I'll keep a running float, `coinTokens`, reset with the other round counters. Each coin then pays the difference between its floor and the tokens already given. This way the HUD, the currency and the character's stats never drift apart. `SpaceDriftMiniGame` has to go through `CollectCash` too, or that one game would ignore the perk.

The test should play a real round with `ScoreIncrease` and `TokensIncrease` saved as running, and with the gym's Boost activated from the map. I need a helper that writes both the inventory count and the `SerializedPerks` record, stamped with the current time. With the perks running, the round should show 4 lives and a score between 135 and 165. That range is the settings' 1.5 times the distance plus the ring's 50. The tokens display should read 3, which is 1.5 times two coins. Then I shift the save two minutes back with `Later`, so the perks started two minutes ago and have probably ended. I also add a fresh `TokensIncrease2` to that save. The second round should show the usual 3 lives and a score back in the 100–120 band, which shows the life and score perks stop applying. The tokens display should read 6, so the second tokens perk also pays 1.5 per coin.